The goat, a moving producer bought from the shop's farm tab, misbehaves when other producers are used. Collecting flour from a mill while the goat has milk ready changes the goat as if it had been collected itself: it stops and resets its animation, and it loses the ready state that keeps it an easy, wide tap target. Each producer should react only to its own collect and ready events, so a ready goat stays ready and can be tapped beside it. An end-to-end test should cover buying, feeding and milking the goat.

The moving producer subscribes EntityMovingProducer_OnCollect and EntityProducer_OnReady. Both receive the producer that fired, but neither checks whether that producer is the goat itself. The events look shared across producers, probably static. So when the mill's flour is collected, every moving producer runs its collect handler. It calls Unit.StopWalking and touches the animation. In the same way, any producer becoming ready makes the goat call UpdateFocus and update its map object. The fix is to return early in both handlers when obj != this. I could instead subscribe per instance, but that means finding every place that raises these events. An early guard keeps the wiring as it is and fixes both handlers the same way. Other handlers on the same events probably need the same check, and that still needs a look.

The test drives the whole flow. It builds the mill recipe, opens the shop's farm tab and checks that the first item is "Goat". It drags the goat into the meadow, confirms the purchase and checks that 100 coins were taken from the 500. It then feeds the goat wheat by dragging the recipe from UIProduceInterface onto the goat's position, checks the wheat count, waits past the first 3 s milk and taps to collect it. Then it waits 25 s, which is past the 20 s cycle. It collects flour at 2 11 and taps 0.75 off the goat's centre, expecting a second milk. That tap only works if the flour collection left the goat in its ready, wide-target state.

Supporting changes: the scene setup list gains "Game/BuyableClickersManager", probably needed for buying the goat and for its tap handling. The Text helper switches to Start.Program.Find. Why Engine.Find no longer suits it there is unclear to me, so I keep the change to that one helper.